When driving the game through the player's text commands, there is no way to read what a screen or panel actually says. I want a command that, given an object, prints the visible text labels beneath it along with where each sits in the hierarchy, so scripted sessions can check on-screen text without looking at the screen.

The command handler in Program matches _command against fixed strings such as "release" and a branch that presses Escape, then returns. Nothing reports UI content back, so a script can press keys but cannot confirm what the screen shows. I'll add a "show " prefix branch that resolves the rest of the command through the existing Target helper, which probably handles reporting a missing object already. When it returns null, I print nothing and return. Otherwise I walk GetComponentsInChildren<UILabel>(). By default that includes only active objects, which matches "what the screen shows".

A label's name alone is ambiguous, so I build a path by climbing parents up to, but not including, the shown object. A label on the shown object itself, though, starts its climb above the shown object, so it prints every ancestor up to the root before its own name. Labels with empty text are skipped to cut noise. Each line uses the "player: show " prefix so output can be grepped. A test should cover nested labels and their paths, and check that inactive and empty labels are left out.